The real-time reader thread hardcodes both the Modbus start register (40027) and the register count (55), and the buffer is also sized with a literal 55. The block's layout should be defined in one place, so that changing it cannot leave the buffer size and the read request out of step.

Right now ThreadWork allocates arData as a 55-element ushort array. It then calls ReadHoldingRegisters with the device address, the literal 40027 and the literal 55, passing arData by ref. The count appears twice and the start register is a bare number. If someone changes one and forgets the other, the buffer and the request no longer match. That shows up as a short read or an overrun, and it happens silently.

I'll bring both in as named values, StartRegister and NumRegisters, and use NumRegisters for the allocation and for the read. The display side is getting the same treatment, with RT_DataCount and named indices replacing 18 and the case literals. The point is consistency, and the values themselves don't change.

Whatever parses arData into fields probably still indexes by offset, so those offsets need a look. A check should confirm that the request still targets 40027 for 55 registers and that the buffer length equals the requested count.